BranchJoinTests, the tests for the data branches DataManager hands out (feast, module opening, multi-gate, tower panel), are still held out of the test build until DataManager joins those branches. They need to build and pass now that it does, so these branches are actually checked.

The class summary still says the tests are held out of the test build (DATA_BRANCHES) until DataManager joins the branches. With the branches joined, that note is stale, and running the tests exposes a dependency. The quest dialogue branch reads its table as soon as it starts, and the branches after it only start then. So when the constructor calls TSingle<GameFacade>.Instance.Start(), the QuestDialogueConfig lookup would try to load the packed asset. If that asset is missing, the later branches probably never start.

I'd rather set QuestDialogueConfig.m_dic to an empty dictionary before Start than ship a fixture asset or guard the branch in DataManager, because that keeps the production path unchanged. Dispose then has to reset it to null alongside TriggerConfig, MulGateConfig and TowerConfig, so other tests still load it fresh. The summary loses its held-out remark. The existing facts should then pin down that each branch behaves as intended.